The database test classes each point the program's settings at the test database in their own way, and this one sets only the server and hosted flag. It ignores the database name, user and password variables. Every test should connect the same way and honour all the environment settings.

In ScenarioDetailsTests the constructor reaches UserInterface.My.MySettings by reflection. It sets DB_UseHosted to False and sets DB_FullMode_Server to 127.0.0.1 plus EFT_TDS_PORT, defaulting to 1433. It leaves the database, user name and password at whatever the settings file holds, so EFT_DB_NAME, EFT_DB_USER and EFT_DB_PASSWORD have no effect here, unlike ViewersTests. Similar blocks sit in ViewersTests, SpatialReportTests and MeanderMovieMakerTests, and each differs slightly. The Env helper and the Recorder class are duplicated across test classes too.

I'd rather not patch each copy. I'll put one shared module, linked into the database test projects, that sets all five settings with the same defaults and returns the settings object. SpatialReportTests can then add BasemapServiceUrl to that object. The constructor just calls it before creating AppState, and the other classes switch over too. Projects without RunController need Recorder kept out under DATA_ONLY. A test run with non-default EFT_DB_* values should show this class connecting.